The in-memory core no longer fits the reorganised analysis classes. Its event-type analysis refers to the result class by a short, partly qualified name that may now bind to the wrong place, and it relies on a project-specific generic hashtable. It should build cleanly and give the same event-type figures.

In the event-types branch, the in-memory core builds its result with `new Analysis.EventTypeAnalysis(...)` from inside the `Selvano.ProcessAnalyzer.Common.Core.InMemory` namespace. It resolves `Analysis` by walking outward through the enclosing namespaces. Now that more analysis and core-object classes live in `Selvano.ProcessAnalyzer.Common.Analysis` and nearby, that short name is fragile: something closer named `Analysis` could probably capture it. I will qualify it as `Common.Analysis.EventTypeAnalysis` so it points at the intended class without a full `global::` path or a new using alias. The constructor arguments stay the same.

The duration statistics keep per-event-type `sums`, `sqSums` and `count` in the custom `Hashtable<long, T>`. I will switch these to the standard `Dictionary<long, T>`. The risk is lookup behaviour. If the old hashtable returned a default for a missing key, then `+=` or a plain indexer read in the per-case loop would throw `KeyNotFoundException` with `Dictionary`. The accumulation and the later mean and deviation reads need a look, using `TryGetValue` where a key can be absent. Cases with no start or end time fall back to `DateTime.MinValue`, and they must still be handled as before. A test should run the event-type analysis on a small log that includes such a case and an event type seen only once, then check the averages and deviations.